"LoadTextBuff 1" in a running client should rebuild the buff script binary from the text tables and load the new binary. Today the rebuilt file is written somewhere the client does not read it from, so edited buff tables have no effect. I want the command to really reload the buffs, and I want a test that proves it against a logged-in client.

GM_LoadTextBuff writes the built binary under pCore.ResourceDirPath and then calls BuffManager.Reload. The Reload reads through Unity's Resources, so the binary needs to land under Application.dataPath/Resources. Assets loaded earlier also have to be unloaded with UnloadUnusedAssets, or the reload returns the old cached buff data. To test this in the test harness, the copied resource tree has to match Unity's layout. Right now RunningClient.LogIn copies the shipped resources into a bare temp folder named "client-res-<guid>". I'll make that a "Resources" folder inside the temp folder, so dataPath/Resources resolves to the copy. How the fake Resources root and dataPath map onto that folder probably still needs checking.

Dispose currently deletes m_resources. If it kept doing that, the parent temp folder would be left behind after every run, so it needs to delete the parent directory instead. The Directory.Exists check on m_resources stays in place.

The test should overwrite BuffEffect.txt with the emptied YokeBuffEffect table and confirm that buff 1 still has a Duration before the command runs. After "LoadTextBuff 1" it should assert that the log contains "LoadTextBuff OK" and that the Duration is now null.